The source-profile editor view-model files in the WPF GUI still import namespaces from the WelmeLio core library that they no longer use. Some of those namespaces are being renamed or moved in the library. The files should build cleanly and import only what they actually reference.

This file imports WelmeLio.Core.Styles, WelmeLio.Core.SQLSyncDatabase.Task.Prepare.Table, WelmeLio.Core.Data.Model.Validation and WelmeLio.Core.Application.Helper. I don't think the body uses any of them. Across the GUI, core namespaces are being reorganised, for example Text.Common moving to Text.Helper and Visuals.Applicator to Theming.Applicator. Stale usings like these either break the build outright or hide which files really depend on the library. The fix here is to delete them, not to point them at new homes. Retargeting only makes sense where a type is still in use, as in the sibling files that pick up Text.Helper.

The remaining usings stay as they are, including MVVM, ListSync, SourceProfile.Shared and Component.ViewModel. I still need to check that nothing in the class, such as a style key, validation attribute or helper extension method, resolves through one of the dropped namespaces. The test is simply that the project compiles with no missing-type errors and the source-profile editor loads and binds as before.